The old uppercase members of the maintenance state enum (CONSULTA, NUEVO, EDITANDO) are going away. This document maintenance view still uses them to set its state and to check whether a new document is being entered, so it will stop compiling. The view should keep behaving exactly as it does now. Cancelling and first loading should leave it in the browsing state, both "new" paths should enter the inserting state, and editing should enter the modifying state. The centre lock on new documents should keep working, so users see no change in behaviour.

Today the view drives its toolbar and field enabling through ESTADO, a FlagEstadoMantenimiento. The cancel handler clears tracking on _DatoActivo, resets TabGeneral to the first tab and sets ESTADO.Flag to CONSULTA before ComprobarRegistroGrid. IniciaDatos does the same before it fills cboSerie and cboCentro. Both new-document paths call ESTADO.CambiaAEstado with NUEVO before setDataContext and setEnabledDisabled. The edit path uses EDITANDO and then locks series, number, date and centre. ActualizaBloqueoCentro returns early unless the flag is NUEVO.

The need comes from the enum itself. The uppercase member names are being replaced, and every view that references them breaks the build. Nothing is wrong with this view's logic. It only has to speak the enum's new vocabulary.

For this view I map CONSULTA to Consultando, NUEVO to Insertando and EDITANDO to Modificando. I do not cast integer values or keep the old names alive as aliases. Either would hide the rename and leave two spellings for the same state. Other views that change alongside this one pick names such as Nuevo, Editando, Editar, Filtro, Buscando or EnConsulta. I still need to check which of those really exist in the enum. I also need to check whether any of them are separate states with different meaning for the shared toolbar handling. In particular, some switch on the flag probably keys toolbar buttons off specific members. A view that sets a member nobody handles could fall through to the default branch.

The one place where consistency inside this file matters is ActualizaBloqueoCentro. Its guard must compare against exactly the member that both new-document paths set. If the setters used Insertando but the check used something else, the method would always return early, and the centre would never be locked once a new document gets lines. Warehouses and stock on those lines depend on the centre, so that failure would be silent. I change the setters and the check together so they cannot drift. The edit path keeps its order. The state changes first, then setEnabledDisabled runs, then the four key fields are disabled, so the explicit locks still win over whatever setEnabledDisabled enables. Any EstadoCambiado handler or XAML trigger elsewhere that reacts to these particular values still needs a look.

A test should pin down the state after each entry point. After IniciaDatos and after cancel, the flag is Consultando, and cancel also leaves the first tab selected. After either new path it is Insertando. After edit it is Modificando, with cboSerie, txtNumero, txtFecha and cboCentro disabled. For the centre lock, the test starts a new document and adds a line, then checks that ActualizaBloqueoCentro passes its state guard and applies its lock. It should also check that the method returns early while editing or browsing. The whole solution must also build cleanly with the old member names gone, which shows that no reference was missed.